The fake custom control controller in the UI testing helpers still receives a command-line control that it should no longer depend on. Test setup should build the controller only from what it actually uses: text box, icon, auto-tab pieces and focusable. This keeps fakes in line with the production controller.

Right now the helper calls m_ControllerService.CreateCustomController<T>() and unpacks a tuple of commandLineControl, textBoxAdapter, iconAdapter and focusable. It then passes all of them, plus an AutoTabExtFake and an EmbeddableAutoTabControlFake, to the UICustomControlController<T> constructor. The command-line control is the piece being dropped from that constructor, so the construction here has to stop passing it. Everything else stays the same: the element is still pushed onto m_FakeStack, emitted through m_ElementSubject, and returned.

The smallest step is to leave the tuple from CustomControllerService alone for now and just not forward commandLineControl. I still need to check whether CreateCustomController and its factories should stop producing that control. If so, the deconstruction must lose that slot as well. Other callers of the UICustomControlController<T> constructor also need a look. A test should create a custom controller through this helper and confirm that the element is both emitted and on the fake stack.